On the departure permit form, the Autoasignar and Copiar toolbar buttons do nothing when clicked. Validation also stops users whose company is not "10" when the payment reference is empty, although they cannot type that field. The billing state also needs to be checked in the field it is actually read from and saved from. Users should be able to auto-assign and copy a permit from the toolbar. The payment reference should be required only for company "10", and an empty billing state should still be flagged.

Today the handlers for BarraSuperior1.ApiAutoasignar_Click and ApiCopiarDocumento_Click are empty, so those toolbar buttons have no effect. The fix is to wire them to what the form already has. Autoasignar is called with two empty strings, because nothing in this handler supplies a value for either argument. Copiar now starts a new permit without clearing the form, through Nuevo(False). That means copying keeps the typed fields, drops only the attached files, and refuses a company "10" user just as Nuevo does. I keep this in Copiar rather than duplicating Nuevo's logic in the click handler.

In ValidaCampos, txtref is checked for every user, but only company "10" can type the reference. Any other company is stuck with an error it cannot clear. I move that check inside the existing nidempresa.Equals("10") block, next to the txtCodigoSalida check, and widen the comment to match. The unconditional txtEstado check also has to go. The billing state is now loaded into txtEdo and saved from txtEdo, so the required-field check should point at txtEdo with the same "Verifique este campo" message. Checking txtEstado would validate a field that no longer feeds estado. Whether anything else still reads txtEstado needs a look.

A test should cover these cases. A company "10" user with an empty txtref gets an error on txtref and ValidaCampos = 1, while a user of another company with an empty txtref passes that check. An empty txtEdo is flagged for everyone. Copiar keeps the field values but clears the attachments. The Autoasignar button reaches Autoasignar.